When the data list is empty, refreshing the names list box crashes, because the code tries to select an entry that does not exist. An empty list should just show no selection. The buttons should still end up in the right enabled or disabled state, so the form stays usable with no records.

Both overloads of CopyDatatoList append theData's names to lbNames and then set SelectedIndex unconditionally, to 0 or to startnum. The doc comment already says this needs at least one item. With an empty list, setting an index out of range throws. The SelectedIndex assignment also does a second job: it fires lbNames_SelectedIndexChanged, which sets the button states. So just skipping the assignment would avoid the crash but leave the buttons stale, possibly still enabled from the earlier contents.

I'll guard each assignment on lbNames.Items.Count > 0. In the empty case I'll call lbNames_SelectedIndexChanged directly with EventArgs.Empty, so the button logic runs against an unselected, empty list. That handler probably copes with SelectedIndex of -1, but I should check it. I'll update the doc comment to match.

The startnum overload still trusts callers to pass a startnum inside the list's range, and I'm leaving that unchanged. A test should load empty data, call both overloads, and check that nothing throws and the buttons end up in their no-selection state. It should also check that a non-empty list still selects the expected entry.